At start-up the resource loader reads the master tables, the system motions and the language pack, but much of what it reads never reaches the shared GlobalResources instance. The rest of the game looks these up there and finds nothing. System motion clips and sounds are not collected into GlobalResources either, and a path that fails to download is not reported anywhere. After start-up, every master table, motion pack, sysmotion clip or sound, and language setting should be reachable from GlobalResources.GLOBAL_RESOURCES, and callers should be able to tell which asset paths failed to load.

In this part of GlobalResourceLoader there is little beyond LanguageTypeLoad, StringTableLoad, WordingDataLoad and the StartCoroutine wrapper. In the sibling partial, each table loader (effect, NPC, weapon category, motion, skill motion, sysmotion, portal, NG/OK chat words, main tower transport, tips) parses its bytes with create and returns true. The parsed object is then dropped. So even a successful load leaves GlobalResources empty. Sysmotion parsing also asks for clips through loadAnimationClip one at a time, with no shared progress and no record of failures.

In each of those loaders, once parsing succeeds, I assign the result to its field on GLOBAL_RESOURCES, for example npcData, effectData, motionData and tipsData. This puts the store at the point where the data becomes valid, so no caller has to hand the result back. For the pieces that need more than one field or have merging rules, GlobalResources gets small static setters. SetMotionPackList adds a pack to motionData. SetColorList shares one palette between hair and skin. SetCharactorPartsList joins the male and female parts. SetMotionIds appends per job. I also switch DownloadAssetBundle from GlobalResources.inst to GLOBAL_RESOURCES, so there is one instance everywhere.

For the sysmotions, the parse now hands off to LoadSysmotionStart, and LoadSysmotions does the actual fetching. LoadSysmotions walks the paths in order and yields on AssetBundleManager.inst.loadResourceTask for each one. The unload timing is FewSecondsLater when unloadLater is set and AppQuit otherwise. An AudioClip goes into audioClip under its path, and an AnimationClip goes into motionAnimClip. Anything else, including null, counts as a failure: the path is added to dlFailurePaths and written to pathDownloadFailure. Progress is reported as (i + 1) / paths.Length after every path, failed or not. With an empty array, progress is never called and pathDownloadFailure stays null. pathDownloadFailure is cleared at the start of each call, but dlFailurePaths is not. IsDlFailure therefore answers for every call made so far, not just the latest. Where pathDownloadFailure is declared, and where LoadSysmotionStart is defined, still needs a look.

LoadMasterTables reads each table with BundleResourceLoadBin and passes the bytes to that table's own loader. The order matters: SkillItemData comes before SkillTreeNodeList, and FieldSpecials comes before MyRoom. BundleResourceLoadBin is leaving the sibling partial, so I need to confirm that it, and loaders such as LoadConstData and LoadFieldSpecialInfoList, are defined somewhere in the class. The language helpers are thin: LoadLanguageTextData forwards to StringTable.XlsDataLoad and LoadLanguageResourceData to StringTable.WordingDataLoad, each ignoring size. CreateMotionList reads a pack with MotionData.Read against motionMoveData, ignoring isLoadFirst and path. motionMoveData must therefore be set through SetMotionMoveData before any pack is read.

Other code has to follow. GlobalResources gains motionMoveData, motionIds and the item parts lists. Its Dispose no longer tears down weaponCategoryData or helpBookData, and whether anything else releases them needs checking. SceneManager now calls fixedShortcutSettingsData.GetData instead of find. The AIStructure.Common using goes from the sibling partial.

Tests should cover the following:
- a LoadSysmotions run over a mix of audio, animation and missing paths, checking that each clip lands in the right dictionary, that the progress values climb to 1, and that pathDownloadFailure holds the last failing path;
- a run where every path loads, leaving pathDownloadFailure null;
- IsDlFailure staying true across calls;
- each table loader, after a successful parse, leaving its object on GLOBAL_RESOURCES.